The gallery viewer misbehaves in a few small ways. After a photo is deleted, the viewer can jump to the wrong photo. A failed rotation gives the user no feedback at all. Some state is not reset when the activity comes back to the foreground. The viewer should stay on the right photo, report rotation failures, and recover cleanly when it is resumed.

Today OnStart re-registers the broadcast receiver but never clears IsActivityStopped. A stop followed by a start therefore leaves the flag true, so I reset it to false at the top of OnStart. In the delete path, when the last fragment goes away the activity calls Finish() but leaves ((MainApp)Application).ActivityGalleryViewer pointing at a dying activity. I null that reference first. When fragments remain, the code only clamps CurrentPhotoIndex to the end of the list. If the removed item sat before the current one, every later photo shifts down by one and the viewer lands on the next photo. Decrementing when index < CurrentPhotoIndex keeps the same photo in view, and the existing clamp still covers deleting the last item.

The rotate task currently swallows every exception silently. I show a short "Failed to rotate photo." toast. I post it through RunOnUiThread because the work runs off the UI thread. The sibling gallery file gets the same message so the two stay consistent. Tests should cover deleting before, at and after the current index, deleting the only photo, and a forced rotation failure that produces the toast.